The view model that adds a wireless zone or device no longer builds against the current domain layer. The wireless device type names it checks have been renamed: the key tag is now SmartTag and the glass-break detector is now GlassBreakDetector. The wireless device service's lookup by serial number also takes a different set of arguments. This page must compile again and behave exactly as before. Smart tags and remotes should still get a user and no zone or name. Glass-break detectors should still count against the detector limit, and serial validation should keep working.

Today this view model checks the current wireless type against WirelessDeviceType.AvaKey in three places. Those are the zone-number visibility, the user visibility and the zone-name visibility flags. It also has an AvaKey case in the switch that fills SmartTagIndex from _smartTagService.GetFirstIndex(). The detector branch of that switch lists DetectorGlassBreak next to Detector, DetectorPetCam, DetectorCurtain and Keypad, and that branch checks the Pircam detector count against its maximum. Twice the code calls _wirelessDeviceService.GetDeviceInstance with only WirelessSerialNumber: once in the validation block that sets IsValid and isCorrectDevice, and once in the method that builds a result with ErrorMessage = null before it measures the serial length. The enum members and the service signature have moved underneath it, so none of this compiles.

The cause is a rename in the domain, not a change in behaviour. The type the code calls AvaKey is the smart tag, and the SmartTagIndex assignment in the same case already says so. So I map AvaKey to SmartTag and DetectorGlassBreak to GlassBreakDetector one for one, and I touch no conditions. I don't want to rework the visibility rules or regroup the switch cases in the same step. The aim is that remotes and smart tags still hide the zone number and zone name and show the user field. Siren handling still depends on Support.WirelessSirenWithoutZones, and keypads keep the partition field.

For GetDeviceInstance I follow what the sibling device-list view model does for a newly added wireless device. It passes the serial number, null and 0. That caller used to pass the serial and null, so the service probably gained a third parameter. I'm not sure what the null and the 0 mean to the service. I should read its signature to confirm that these are the neutral values for "a new device with no existing slot". I'll use the same values in both places here so the two code paths stay consistent. A different value here would quietly change which device instance comes back during validation.

I also drop two using directives, for the MessagesAndCommands and Template list-model namespaces. They probably no longer exist after the list-model reshuffle, or nothing in this file uses them any more. I need to confirm that no type in the file resolves through them before I remove them. The same kind of rename is probably spread across other view models, the device-list dialog code among them. Any other remaining references to AvaKey or DetectorGlassBreak across the project need a search.

A test should pin down the visibility flags for each device type. For SmartTag and RemoteController the input zone number and zone name are hidden and the user field is visible. For a Siren the zone number follows WirelessSirenWithoutZones. A GlassBreakDetector serial should take the detector branch and respect the Pircam limit from _inputService. A smart tag should get SmartTagIndex from the smart tag service, including the path where GetFirstIndex throws. Validation of a known serial should still return a device through the three-argument lookup, and an unknown serial should still fail the check.